Skill weapon data loaded from XML breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Values like aim time, bullet speed, damage, view range, angles and bullet lifetime are written with a period in the XML. On those machines they are misread or fail to parse, so weapons end up with wrong stats or loading throws. The weapon float fields should load the same way regardless of the player's regional settings, because the data files use one fixed number format.

The weapon struct reads its data from an XmlNode in a switch on the element name. Each float field is filled by calling float.Parse on the matching child's InnerText. That covers AimTime, WeaponBulletSpeed, WeaponTime, UseDamage, IncreaseDamgeFactor, ViewRange, MaxAngle, BulletRotate, BulletSpeed, BulletInduce, BulletLifeTime, DestroyPower and the three BreakeType entries. float.Parse with no format provider uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "0.5" either throws a FormatException or gets read wrongly. In comma-decimal cultures the period is typically the group separator, so "0.5" may come back as 5. Either way the weapon data is corrupted, and only on some users' machines.

The data files are authored in one fixed format, so parsing has to be independent of the user's culture. The direct fix is to pass CultureInfo.InvariantCulture to every float.Parse call here. That needs a using for System.Globalization at the top of the file. The invariant culture uses a period as the decimal separator, which matches how the XML is written.

There are other options. I could set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global, easy to forget on other threads, and can affect UI text formatting elsewhere. I could switch to XmlConvert.ToSingle, which is meant for XML content. It is stricter about whitespace and special values, though, and changes behaviour more than needed. Keeping float.Parse and only fixing the provider keeps the default NumberStyles as before and changes nothing except the separators. This is the smallest change with a predictable result.

The int.Parse calls, such as FireOnSoundIndex, are left alone in this pass. Integer parsing does not involve a decimal separator, so the common failure does not hit them. In theory a culture could affect negative-sign symbols, but that is unlikely for these index values. Weapon_Index is stored as a string and needs nothing. Other loaders in the project probably have the same pattern, and those still need a look. This file alone gets touched now.

On edge cases, values written with a comma in the XML would now be misread everywhere instead of only on period cultures. That is the intended consistency, but any data file hand-edited on a comma locale should be checked. Leading and trailing whitespace in InnerText is still tolerated under the default number style. Exponent notation also remains accepted.

A test should load a sample weapon node with fractional values like "1.25" while the current culture is set to de-DE and to en-US. It should assert that Weapon_Aimtime, Bullet_Speed, Destroy_Time and the BreakeType fields come out identical and equal to 1.25 in both cases, with no exception thrown.